The complement editor screens set their "SI"/"NO" checkboxes through a roundabout conversion: a string comparison is turned into 1 or 0 and then back into a boolean. This makes simple logic harder to read. Each checkbox should take its state straight from the comparison, with behaviour unchanged.

Right now `CreditoDeInstFinanc.Checked` is set by comparing the lower-cased stored value to "si". The result goes through a ternary to 1 or 0, and `Convert.ToBoolean` turns it back into a bool. The comparison is already a bool, so the round trip adds nothing. Other complement screens have the same pattern for `EsBenefEfectDelCobro`, `SistemaFinanc` and the two `HuboRetiros` flags, some with a `true : false` ternary in place of `1 : 0`. I'll assign the comparison result directly in all of them so the screens stay consistent.

Behaviour should not change. "si" in any letter case checks the box, and any other value leaves it unchecked, as the comment says. A null stored value still throws on `ToLower`, just as it does today, so this edit doesn't touch null handling. A test should load values such as "SI", "si", "No" and an empty string, and check that only the first two leave the box checked.